The sales report for one item across all party groups should declare, inside the routine itself, the AD company date format it uses and a row counter. It should stop depending on names defined elsewhere in the shared MixReport class, so it builds and behaves like the other reports.

Right now loadSalesOneItemAllPartyGroups starts directly with the refresh/abort guard. When RefreshReport is checked and ReportReload is already True, it only raises the abort flag and hides the progress bar. It declares nothing local for the date format or for counting rows. I'm giving it a local constant bound to CompanyDateTypeAD and a Long counter, the same two things I'm adding to the other MixReport load routines. The body probably expects a date-format name and a row index in its own scope. I still need to check how the rest of the sub refers to them before picking final names.

I'm keeping both local rather than adding one class-level field. MixReport is a partial class split across many report files, so a shared field could clash or carry state from one report to the next. A Const can't be reassigned. A Long gives more range than Integer on large lists. The guard logic stays untouched. A test should confirm that the report still loads, that dates show in AD form, and that a second call with Refresh checked still only aborts.